When several loading notices are shown in a row, closing one notice drops its Android back-button registration even though the notice screen stays open to show the next one. After that, pressing back no longer works correctly on the remaining notices. The back-button registration should be released only when the notice screen actually goes away.

Right now ClickCloseNoticeSystem calls AndroidBackButtonHandler.Instance.RemoveLastEvent as its first step. That happens before it checks isSystemLoading. In the loading case it just fetches the next address from GetLoadingOnlineNoticeAddress and keeps the screen up. So each advance pops a back-button event while the notice is still on screen, and with several notices this probably also removes events that belong to screens underneath. The removal should be tied to the point where the object is really torn down: the else branch that calls Destroy(gameObject). The other branch closes the web view through CloseWebView(_webView) and probably comes back to the destroy path later, so I'm not removing the event there.

I still need to check every caller of that close method, including the back-button callback itself, to make sure none of them already removes the event. Otherwise there would be a double pop. A test should open several loading notices and advance through them with back still working on each one. After the final close, exactly one back-button event should have been removed.